The "Communication Break" button on the remote form does nothing when clicked, and remote callers have no way to drop a LAN link to a given address. Clicking it should close the LAN link to the address in the address box and treat it as a normal closed link. It should refuse while another command runs and report an error when there is no such link. The connect path also misreads the results of the communication test and the reset, so a good link can be taken as failed or the reverse.

Today nothing handles comm_break.Click, so the button is inert. The connect path also compares results against the wrong values. It treats only a COMM_TEST_GO return of 2 as success, and it enters the Reset_ESC branch only on a Comm_RESET return of 2. The intended success values are 1 and 0. With the current checks a good test jumps to ConReqErrExit and the reset branch is probably never taken when it should be, so I change those two comparisons.

For the break itself I split the work in two. A public function takes an IP and does the work without touching any control, because remote_class11 calls it off the UI thread. A thin click handler then adds the busy check on command_mode and the MsgBoxes. The function returns False unless WinSock1(socket_no) has CtlState 7 and a RemoteHost equal to the given address. Otherwise it waits 500 ms, closes the socket and calls Winsock1_CloseEvent directly. Reusing the close handler keeps cleanup in one place, so I do not copy its state resets. I still need to check that Winsock1_CloseEvent does not update UI controls, since the remote path runs off the UI thread. If it does, that handler needs marshalling.

Tests should cover a few cases. A connected socket with a matching host closes and returns True. A mismatched host or a non-connected state returns False and the click shows "113:Can not Communication Break.". A busy command_mode shows the busy message and leaves the socket open. Connect should succeed when COMM_TEST_GO returns 1 and fail on 2, and the Reset_ESC branch should run when Comm_RESET returns 0.